Callers of UIsActive in the filters code have to cast its result to an IUIData array with `as`. If the result is ever not that type, the cast quietly yields null and fails later. The method should return a properly typed array so callers need no cast.

In the two branches that run when "Track Cursor 1" or "Track Cursor 12" is off, the code clears its list and calls this.UIsActive(uisRep), then converts the result with `as IUIData[]` before filling ar or ar2. The `as` form means a wrong runtime type does not throw. It just gives a null dat, and the fault only shows up wherever dat is used next. That points to UIsActive probably being declared with a looser return type, such as object or a plain array, even though it really builds IUIData items.

I am tightening UIsActive's declared return type to IUIData[] in its definition, which is in another file. With that done, both call sites can assign the result directly and the compiler checks the type, so a mismatch fails at build time. I prefer this to keeping the cast or swapping it for a hard cast, because either way every caller still has to guess the type. Any other callers that cast or store the result also need a look so they keep compiling. A test should confirm that, with tracking off, dat comes back as a non-null IUIData array containing the active UI entries.